The time helpers in WorldTime, AddDays and AddYears, store a freshly built WorldTime in a local only to return it on the next line. This noise is worth removing as part of a broader cleanup of redundant temporaries. Behaviour must stay exactly the same.

In AddDays, after working out the year quotient and tempCounter, the code constructs a WorldTime from Time.AddDays(nbrOfDays), quotient + Year and tempCounter, assigns it to a local worldTime, and returns it. AddYears does the same with Time.AddDays(12 * nbrOfYears), Year + nbrOfYears and Day. The local adds nothing. Nothing is logged, inspected or changed between the assignment and the return, so I can return the constructor call directly.

I am leaving the arithmetic alone, including the 12-days-per-year factor in AddYears and the tempCounter branching in AddDays. This is a readability pass, not a logic fix, so the argument expressions and their order stay exactly as they are. The same pattern is being cleaned up elsewhere, including in GridController's list getters. No call sites need to change because the signatures and return values are identical. Any existing test of AddDays and AddYears should keep passing unchanged. In particular it should check the resulting Year and day counter across a year boundary.